When resizing an item inside an interactive container layout, the limit that stops the shared edge from squeezing the next (far) sibling is computed wrongly. The neighbour can then be shrunk past its real minimum size, or stopped too early. The limit should respect that neighbour's actual minimum size along the edge being dragged.

When one nested item is resized toward its far side, the code takes the next item in nestedItems, gets its desired bounds, and asks its layout controller for GetMinResizingSize. Today it passes farSide.GetSides(). Dragging our far edge moves the neighbour's near edge, though, so the neighbour is being resized from its near side. Its minimum therefore has to be queried for nearSide.GetSides(). Asking for the opposite side probably gives a minimum that does not apply to how the neighbour is really being resized. farBound is built as farSide.GetSide(farItemBounds) - farMin, so a wrong farMin moves the clamp that SetSide applies to result.

The fix is to pass nearSide.GetSides() instead. The orientation projection and the bound arithmetic stay as they are. I still need to check whether the mirrored branch for the preceding sibling, if there is one, has the same swap. A test should drag an item's far edge into a neighbour that has different minimum sizes for its two sides, and check that the clamp stops exactly at the near-side minimum.